The C# sources mix brace styles: many method, property and class bodies open the brace on the same line, while the rest of the code puts it on its own line. The whole codebase should follow one style, Allman braces on their own line, so diffs and reviews stay consistent.

Right now UserData.Convert, the `if (detail != null)` block inside it, and UserStatistics.SetData all open their braces at the end of the signature or condition line. The class declarations already put the brace on the next line, so the file disagrees with itself. The same K&R habit shows up across the project, for example in MyUtility, JSON, GamePackage, InstalledGame and Product. The plan is to move every opening brace onto its own line. I'll leave the tab indentation, statements and logic exactly as they are.

This is purely about formatting, so behaviour must not change. The same keys and defaults must still be read through HashTableWrapper, and a null statistics table must still be replaced by an empty Hashtable. I'm keeping the braceless single-statement bodies as they are, since the goal is only brace placement and not adding braces. Single-line accessors like `get { ... }` stay too. No new test is needed beyond the existing build and the current tests passing unchanged.